In GMHZ_Show, the local delegates that handle incentivized and interstitial ad display callbacks are named `ca`. That name says nothing about what they are, so readers of the ad wiring have to stop and work it out. Give them descriptive names so the setup code reads clearly. Ad behaviour must not change.

InitializeIncentivized builds a HZIncentivizedAd.AdDisplayListener lambda. Going by its comment, it forwards only the complete and incomplete results to subscribers and drops every other state. InitializeInterstitial builds a HZInterstitialAd.AdDisplayListener that branches on states such as "show", "audio_starting" and "audio_finished". Both methods store the lambda in a local called `ca` and then pass it to SetDisplayListener. The name is unclear and suggests nothing about its role. Since the variable's type is already the listener delegate, `listener` is the plain choice. It stays short and matches what SetDisplayListener expects.

Both variables are method locals, so each rename stays inside its own method. Nothing outside can refer to them, and no lambda body mentions `ca`, so no captured names change. I could inline each lambda straight into SetDisplayListener, but keeping a named local leaves the long bodies easier to read. No logic or state string changes, so existing ad-event handling should behave exactly as before. A compile is enough to check it.